The align-nogging command does nothing today: the dispatcher has no route for cAllignNogging, so picking it never prompts for noggings. Users want to pick a nogging in one frame, then one in another frame, and have the second frame's nogging row line up with the first.

The command switch in FloorPlus dispatches the stud-aligning commands to StudsAligner and opens the add/modify menu, but it has no case for cAllignNogging, so the button falls through and produces no result. The alignment logic sits in VerticalSidingAllignerBetweenTwoFrames in FramingExtensions4D. What is missing is an entry point that prompts the user. That belongs next to the aligner as a static PromptToAllign(uiDoc), so the dispatcher only needs one more case that calls it, the same way the stud cases delegate.

The prompt only accepts noggings, meaning members whose frame has a nogging manager for that beam. The second pick must come from a different frame. If the user cancels at either pick, the command returns Cancelled. A failed Allign also returns Cancelled, and a successful one updates the frame through FramingUpdater. The stored frame probably does not keep its vectors, so FrameV is taken from the host. For the same reason the stud move and align code should read LeftToRight from host.Fv and not from the stored frame. A test should run the command through the dispatcher with a stud pick and a same-frame pick that are both refused. It should then check that the second frame's Array1 offset changes from 0.25 to 1.25 and that the reference frame's offset stays at 0.